The constructor and the comparison method of OriginalTypeInfoNotFoundInCurrentProject spell out SerializedType with its full namespace path. The signatures are long and hard to read. I want them to use the plain type name, with behaviour and the public API left unchanged, as part of the ongoing readability cleanup.

The constructor and IsEqaulTo both take a SerializedType parameter, and both write it as ElmeTo.Revit.FramingExtensions4D.Classes.DataClasses.DefaultConfig.OpeningModel.Configurations.LayeredTypes.SerializedType. The enclosing namespace is the parent DefaultConfig namespace. C# does not bring a nested namespace into scope automatically, so the short name only compiles if the file has a using directive for the LayeredTypes namespace. I need to check for that directive and add it if it is missing. I prefer this to a using alias because the rest of the codebase refers to types by plain names.

The risk is ambiguity. If another type called SerializedType is visible through some other using, the short name would fail to compile or, worse, bind to a different type. I'll confirm it resolves to the LayeredTypes type. I'm leaving the misspelled IsEqaulTo name as it is because callers depend on it. Nothing changes at runtime. The constructor still copies TypeName and TypeFamilyName, and IsEqaulTo still returns false for null. A build plus an existing equality test would cover this.